When an existing single well is opened for editing, its mud category does not appear in the form. Every other dictionary selection is restored, but mud category stays blank. It also carries over after the form is cleared. Users then have to pick it again, or risk saving the wrong value. The saved mud category should show when a well is loaded, and it should be reset with the rest of the form.

The method that fills the form from SingleWellInfo restores the selected items for the other dictionaries. Contractor is matched on DictCode against ContractorId, and the sales person on PersonCode against SalesPersonId. SelectedMudCategory is never set there, so the mud category combo keeps whatever it held before. The matching reset method also nulls SelectedWellType and SelectedWellDirectDict but not SelectedMudCategory, so a value from the previous well can leak into the next one. I follow the existing pattern rather than bind the combo straight to the id. I look up MudCategory by DictCode against SingleWellInfo.MubCategoryId and assign the result to SelectedMudCategory. The property name is misspelled as "Mub", but it is the existing field, so I use it as is.

FirstOrDefault returns null when the id is empty or no longer in the dictionary. That leaves the selection empty and does not throw. I still need to check that MudCategory is loaded before this load runs, as the other lists probably are. A test should open a well with a known mud category and see it selected. It should then reset the form and see the selection come back null.